ConvertWhereFilters mishandles filters with more than one clause. When a where string holds several null-safe Contains clauses on the same field, or several Guid equality clauses, only part of them get the renamed field name. A field such as ParentId can also be wrongly rewritten because it ends in Id. Every matching clause should be renamed, and only exact field names.

ConvertWhereFilters applies each entry in fieldNameChanges through two regexes, one for the null-safe string Contains form and one for the "= Guid(...)" form. Both capture the quoted value with a greedy `.*`. With two clauses in one string, the first match runs on to the last quote that fits, so it swallows the later clause. Only the first clause gets rewritten and the rest keep the old name. The Guid pattern also has no left anchor, so with a key of Id it matches inside ParentId and produces ParentCentreId.

I'll make both quantifiers lazy (`.*?`) so each match ends at its own closing quote and Regex.Replace can find every clause. I'll put `\b` before the key in the Guid pattern so it only matches whole identifiers. The string pattern is already anchored by the opening parenthesis right before the key. Tests should cover a string with two Contains clauses on Name, and a Guid chain where ParentId is left alone while both Id clauses become CentreId. The existing single-clause cases should still pass.